The area selection page is hard to read because its names mislead. The tap handler for area cells is named after channels, and the grouping code uses vague locals like `Data`, `_item` and `item`. I want names that say what each thing is, with no change to grouping, ordering or tap behaviour.

Right now the page orders `AreaItems` by `GroupCode` and then `Code`, groups them by `GroupName`, and wraps each group in an `ObservableGroupCollection<string, AreaItems>`. It then copies each group's elements one by one into a new `AreaGroupItems` built from the group key and `false`, and collects those into the `ObservableCollection` that becomes `AreaGroupItems`. The locals `Data`, `_item` and `item` hide what they are. I'll call them `groups`, `group` and `groupItems`. The click handler takes the sender as an `AreaCell` but is named `ChannelCell_Clicked`, probably a leftover from another page, so I'll rename it `AreaCell_Clicked`.

I could also fold the copy loop into a LINQ projection. I'll leave its structure alone, though, so this stays a pure rename and the index-based copy keeps its current order. The one real risk is the handler rename. It is probably wired by name in the page's XAML, and that binding needs updating too, or the cell either fails to load or silently stops responding. Any other references to the old name still need a look. A test, or a quick manual check, should confirm that groups still appear in the same order and that tapping an area cell still runs the handler.